The town scene's residents permits (the one in the player info, the house shop's, and the level-up screen's) come up with no stamps and no locks. The permit needs to show up to eight couple stamps, each with its lock, so it can display how many couples the player's level allows.

The town scene setup already goes through the root and wires up other UI pieces, such as the gift shops and the help screen's entry list. It never touches UIResidentsPermit, though, so each permit's stampImageArray and lockImageArray stay empty. Any code that indexes into them to show how many couples are allowed probably has nothing to work with. The number of couples goes from one to eight, which matches progression's maxCouples, so I will build eight stamps per permit with Program.Items. Each stamp gets a stamp sprite and a "Lock" child that carries a lock sprite.

I will collect the permits with GetComponentsInChildren with includeInactive set to true. The house shop and level-up panels are probably inactive at setup, and they still need wiring. I fill lockImageArray from each stamp's first child. That stays lined up with stampImageArray index for index, instead of running a second search that could come back in a different order. A test should check that every permit, inactive ones included, gets eight stamps, and that each lock is the matching stamp's child.